The report tests check the report only in isolated pieces. None of them covers the full path a user takes: run the analysis on the example structure, then produce each of the three report kinds. I want coverage of that path. The statics-only report should hold no concrete design, and the concrete report should hold no statics. The combined report should be the statics part, then a page break, then the concrete part. The concrete output should show plausible numbers for the top reinforcement over the middle support, the stirrups and the first-span deflection, with no leftover placeholder characters.

Right now the tests in ReportTests build a document and look at single features, such as whether clsDoc.Sidbrytning appears or not. None of them runs Calculate.Analys on the Exempel() construction and then calls Report for each value of enumReportType, switching Calculate.m_ReportType and clearing app.Doc between runs. The way those three outputs fit together is not pinned down. So a change that mixes statics into the concrete report, or joins the combined report in the wrong order, could get through unnoticed.

I'll loop over [Enum].GetValues and store each report's text. Then I assert three things. The statics report has no "Armering av stång" text. The concrete report has no "Statik". eRapport begins with the statics text, then vbCrLf and the page break, and ends with the concrete text. For the content, I split the concrete report on vbCrLf and check that no line contains "@", which would mean a template placeholder was left unfilled. I find the heading for bar 1 (length 6.00 m, ULS 6.10b), then the "ök h" row after it. The moment should be -86.4 kNm to one decimal. A rough check, M / (0.9·d·fyd), gives about 530 mm², so I allow 450 to 650 for the area and do not lock in the exact rounding. I also expect a row starting "ök    höger      1". The stirrup table row four lines below "Skjuvarmering" should split into 11 tokens, with a positive value at index 9. The deflection row four lines below the "Nedböjning...." heading should have an absolute value between 0.5 and 24 mm. The upper bound is L/250 for the 6 m span.

These fixed offsets and column positions depend on the current table layout, and that is fragile. I accept it, because a layout change should be looked at on purpose anyway. The ranges stay loose so that small numeric changes don't break the test. The exact lookup for the bar heading string will fail loudly if the heading text changes.